The partial-payment keypad currently asks the shared payment layout for its quick-amount variant. The payment layout's options are being reworked, and this dialog should now get the calculator-style variant instead, so cashiers can work out the portion being paid directly on the pad. The keys must stay built once, with the decimal separator of the culture current at first use, and the dialog's look must not change.

PadPartialPaymentModal builds its keys once, in the static readonly S_Keys, by calling PadKeypadLayouts.Payment with the named argument useQuickAmounts: true and the current culture's NumberDecimalSeparator. The summary comment above it says the separator is captured when the type is first used, so a later culture change does not relabel the keys. That behaviour is something I keep as it is.

The need comes from the layout side. The payment layout is probably being reshaped so that the choice is whether to include calculator keys, not whether to include quick amounts. This dialog then has to ask for the calculator variant by its new named argument. I only change that one argument. I leave the separator argument, the static caching and the S_Style block alone. I do not build a custom key array here, because the dialog should keep sharing the central layout with the other payment screens rather than drift away from them. I still need to check every other caller of PadKeypadLayouts.Payment. Any place that still passes the old argument name will stop compiling, and each one has to be pointed at the right variant. I also need to look at how this dialog handles key presses. If the calculator layout emits key kinds the old quick-amount layout never produced, the handler has to deal with them, and I have to make sure the computed entry cannot go past what is still owed.

A test should build the keys for this dialog and pin down two things. It should check that the calculator variant's keys are present. It should also check that the decimal key uses the separator of the culture active on first use, even if the culture changes later.